The 人员名单 window for an item shows who is on that item's list for a given type, but there is no way to change the list from the window. To add someone you have to go outside the program, and the same goes for taking someone off. What is wanted: inside this window, type a participant's number (编号) to add them to the current item's list for the current type, and select a row to remove that person. Unknown numbers should be refused with a message. Adding the same person twice should not create a duplicate row.

Right now the form is just the grid dgvItemuser docked into the client area. Its columns include iu_user_Name, iu_class_Title and a hidden iu_class_Guid, and the rows are filled by the load handler. A double-click on a cell sets the winning round. There is no input field and there are no buttons, so the list is read-only apart from that round assignment. The code-behind already holds item_Guid and itemuser_TypeID, and Search() reloads the grid. The new actions can be built on those.

For the layout I want a thin strip above the grid, not a separate dialog. A Panel docked Top holds a 编号 label, a textbox, and 添加 and 删除 buttons. The grid is added to Controls first and the panel after it. WinForms docks in reverse z-order, so the panel takes the top band and the grid's fill area starts below it. That means no Location or Size on the grid has to change. The panel gets SuspendLayout/ResumeLayout/PerformLayout like the designer normally emits. The five new fields are declared next to the existing column fields, and the Click handlers are wired in InitializeComponent.

In btnItemuserAdd_Click I first check that the number exists in userTable. If it doesn't, I show "没有该编号的人员" through LangHelper and put focus back on the textbox. The insert into NetLotteryItemUser selects item_Guid and program_Guid from TItem for the current item. That saves me from passing program_Guid into the form separately. The insert is guarded by "not exists" on item_Guid, user_No and itemuser_TypeID, so clicking 添加 twice is harmless. The same number can still sit on the list under a different type, which is the intended per-type behaviour. After the insert I clear the textbox and call Search(). Input is trimmed and passed through units.SafeSqlLiteral, matching how the rest of the form builds SQL strings.

btnItemuserDel_Click does nothing when CurrentRow is null. That covers an empty grid. Otherwise it reads iu_user_No from the current row. I'm assuming that column exists in the grid; it probably does, since the other iu_ columns follow that naming, but I should confirm the name before relying on it. The delete is scoped by item, user number and type, so the same person on another list or another item is untouched. There is no confirmation prompt. That keeps it in line with the quick-edit feel of the window, but I should consider whether accidental removal is a concern for users.

One edge case: a number that exists but whose item row is missing from TItem. In that case the insert selects nothing and silently adds nobody. I accept that, because the form is only opened for an existing item. An empty textbox fails the existence check unless userTable contains an empty user_No, which is unlikely.

Tests should pin down the following. Adding a valid number puts exactly one NetLotteryItemUser row for that item and type, even after two clicks. An unknown number produces the message and adds no row. Deleting the selected row removes only that item/user/type entry, and the grid refreshes both times. The test fixture's cleanup should also clear NetLotteryItemUser rows for the seeded item GUIDs so these tests don't leak data.